Anchors in the layout system sometimes report the wrong anchor type. An anchor created with no parent is still treated as relative, and setting or clearing the parent anchor does not always update its type. When an anchor's dependency changes it also recalculates its position directly rather than through the normal update path. Anchor type and position updates should stay consistent with whether an anchor has a parent.

Right now the Anchor constructor that takes a parent anchor and offsets always sets _AnchorType to RELATIVE, even when parentAnchor is null. In the ParentAnchor setter, the type only changes inside the branches that also add or remove the anchor as a dependent of LayoutIo.RootAnchor. So if the anchor was already registered with the root, or already unregistered, _AnchorType keeps its old value. A parentless anchor built through that constructor probably never becomes ABSOLUTE, because the root-dependency flag guard skips the branch. I'll set the type from the parent's null-ness in the constructor, and move the type assignment out of the guarded blocks so it always follows the parent. The guards themselves stay, because they prevent double registration with the root.

Separately, the dependency-change handler calls SetPosition(XOffset, YOffset) directly. I'll route it through TriggeredUpdate so it takes the same recalculation path as other updates. I still need to check what TriggeredUpdate does beyond positioning. Tests should cover three things: construction with a null parent gives ABSOLUTE, repeated parent assignments keep the type in sync, and a dependency change recomputes the position.